The data-list reading code in the MDF V4 reader uses meaningless local names such as num, num1, num2 and dTBLOCKV4. These names make the slice-building logic, the offset lookup and the multi-block buffer fill hard to follow. They also leave the doc comment on readData referring to "num", which tells a reader nothing. The header-block link parsing has the same problem. I want these locals renamed to say what they hold, and the comment wording updated to match. Behaviour must stay exactly the same. The file format logic is subtle, and readable names make future fixes less risky.

Today, getReader lazily builds a list of Slice entries from the DLBLOCKV4 data lists. A running counter, num, tracks where each DTBLOCKV4 begins in the logical stream. num2 is that block's inclusive end, computed as start plus size minus one. After sorting, a BinarySearch with a single-point Slice returns num1. If num1 is negative the method returns null. Otherwise it sets maxByteSize to the bytes left in that slice and positions the shared reader. readData then calls getReader with an out parameter, also called num. If the buffer is larger than num, it reads that many bytes and keeps calling getReader at offset plus num until the buffer is full or no reader comes back.

Nothing here is broken. The problem is that the same name, num, means "slice start" in one method and "bytes available from this offset" in another. num1 and num2 carry no meaning at all. The summary on readData says "When num is 0, nothing is read", and that only makes sense if you already know what num is. So I will rename them: sliceStart, sliceEnd, dtBlock, sliceIndex, and available for the out value. I will update the doc comment to say available. In the header-block parser, the loop local that holds each link becomes link, so the assignments to dgLink, fhLink, chLink, atLink, evLink and commentLink read naturally.

I am choosing a pure rename rather than also restructuring things, such as replacing the nested if/else chain over i with a switch, or tidying the loop in readData. Mixing a rename with logic changes makes review harder, and it hides any behavioural slip. The renaming should be mechanical and complete within each method. I have to take care that every reference to num in readData becomes available, including the one it is reassigned through in the loop. Otherwise the method would fail to compile or read the wrong variable.

The edge cases stay exactly as they are. The inclusive End still depends on the minus one and the plus 1L in the maxByteSize calculation. A negative search result still yields null with maxByteSize at 0. The loop still stops when reader2 is null or available is not positive. I am not touching the casts to int or the Math.Min clamp.

Since behaviour must not change, the existing tests are the real guard. A test worth pinning down reads a buffer that spans two or more DT blocks in a DL list and checks the bytes against a known file. A second test reads at an offset past the last slice and checks that nothing is filled. Both should pass before and after the rename.